Several statements in the plugin's mismatch-reporting code end in stray double semicolons. They show up where local values for player role and staff nationality code are assigned, and where an operator's identification string is built. The code compiles and runs, but the extra empty statements are noise. They draw reader and analyzer warnings and make the comparison blocks look sloppy. The wanted result is the same behaviour with those redundant empty statements gone, as part of a broader tidy-up across the plugin.

The comparison routines build `MatchMismatch` entries when local and server data disagree. In three places the assignment ends with an extra semicolon. Two are the `local_value` assignments for the player role and the team staff nationality code. The third is the `identification` concatenation for an operator missing from server data, which ends with "; ;". Each extra semicolon is an empty statement. It has no effect, so nothing about the mismatch values, property names or list contents depends on it.

The fix is to drop the trailing empty statements and leave the expressions untouched. I am not rewriting these blocks. The repeated `MatchMismatch` construction could be factored into a helper, but that would widen a purely cosmetic cleanup into a behavioural refactor that needs its own review. The same cleanup belongs in the device-information code, where the `IP_ADDRESS` value assignment has the same "; ;" ending. It sits alongside other tidy-ups in the pass: the 20000000 literal is replaced by `PlugIn_DB_Library.RELATED_ACTION_BASE`, which becomes internal so other classes can use it, and the boxed Gender cast becomes a direct cast.

There are no edge cases. An empty statement cannot change evaluation order or values, and `GetValueOrNull` is still called with exactly the same arguments. A test only needs to confirm behaviour is unchanged. Mismatches for a differing player role, a differing staff nationality code and an unknown operator should still carry the same identification, server_value, local_value and property_name strings as before.